The sales invoice form's event handlers have opaque names. The resize step is cbj and the report designer's loaded handler is ccg, and the form's Closing and BackColorChanged handlers are just as cryptic. Anyone reading the Load code or its comments cannot tell what these handlers are for. Give them descriptive names without changing behaviour.

In the Load code, the form's SizeChanged is wired to cbj before bbq.GetFormState and the SetGridSize calls, so a resize caused by restoring state reaches it. cbj is also called directly when FrmMain.pbIsMaximized is true. Later, axs.DesignerLoaded is wired to ccg. Both are thin wrappers: cbj forwards to AdjustLayout and ccg forwards to OnDesignerLoaded. Their names say nothing. I rename them after what they are wired to, FrmSalesInvoice_SizeChanged and ReportDesigner_DesignerLoaded, following the designer's usual Form_Event style. I leave the wrapper layer itself alone, because removing it would touch more code and is not what is being asked for.

Other places have to change at the same time. These are the wrapper definitions, the buq-gated call in the captions code, the designer wiring for Closing and BackColorChanged (bwm and bvl get renamed the same way), and comments that mention cbj or aup. The Load comment has to name the new handler so it still matches the code. Behaviour must stay the same: the handler is attached before state is restored, Load calls it directly only when maximized, and it runs once under buq. A build plus a quick open of the form, both maximized and not, should confirm the layout adjusts as before.